When the coordinate list has been cleared to empty, recomputing the minimum and maximum bounds throws because the code reads the first element. An empty list should behave like a list that was never populated: the previous bounds stay as they are, with no exception.

FindMin and FindMax both exit early only when m_List is null. After that they read m_List[0] as the starting value for N and E. A list that exists but holds nothing fails that index access, and the existing comment in FindMin even says so. Callers that clear the list and then trigger a bounds recalculation will hit the exception. The simplest consistent fix is to treat Count == 0 the same as null, so both methods return before indexing. Resetting the bounds to some sentinel is another option, but it would change behaviour that the null case already defines as "keep the previous bounds". Matching that keeps both paths the same.

The comment in FindMin has to be rewritten so it no longer describes the throw. A test should clear the list after bounds are set, call the recalculation, and check two things: nothing throws, and the min and max values are unchanged. The null case should still be covered as before.